The screens reach the shared game state (round counters, settings, the master pad, win flags) through a service reference with a different cryptic name in each screen: `gv` in the match and pause screens, `f` in the try-again screen. The other injected services already use a readable `i`-prefixed name, such as `iSoundManager` and `iInput`. Please give the global-variable dependency one descriptive name in the same style across every screen and shared helper. This should make the code easier to read and search. Gameplay, menus and round counting must behave exactly as they do now.

In the two-player match screen, every access to shared state goes through `gv`. That covers resetting `iGlobalRoundCounter`, reading `getSettings().iRoundCount` to decide whether 2 or 3 wins are needed, and reading the `MASTERPLAYER` pad for pause. It also covers setting `bPlayer1Wins` and bumping the two-digit match tally, where `Number0` rolls over at 10 into `Number1`. The one-player screen and the pause screen use the same `gv` name. The try-again screen reaches the same object through `f`. Services like `iSoundManager` and `iInput` already follow an `i`-prefixed convention, so these two names are the odd ones out. `f` in particular tells a reader nothing.

My plan is a pure rename to `iGlobalVariable` wherever the global-variable service is used. That includes the parameters of the static helpers `SelectEntry` and `DrawMenu` on the pause screen, which AreYouSure also calls. I considered doing what `RoundWon` in the one-player screen already does and caching `GetGlobalVariable()` into a local at the top of `Update`. That would shorten the long lines in the two-player win branches. But it mixes a restructuring into what should be a mechanical change, and it makes review harder. So each call keeps its current shape, and only the identifier changes.

The rename must not disturb some details. Paused, the two-player screen reads the pad a second time and only clears `bKeyPauseScreenLocker` on an explicit `Released` reading. I keep that double read as it is, because collapsing it into `buttons` would change timing semantics. `iRoundCounter` is still recomputed every frame from the setting, since the match-end path resets it to 0. The equality check `iRoundCounterPlayer1 == iRoundCounter` and the rollover at exactly 10 stay untouched. In the try-again screen, the switches over `sPlayer1Char`, `sPlayer2Char` and the four tally digits read the same properties. Only the receiver name changes.

The field declaration also has to change, and so do any constructors or base classes that assign it. I still need to check where `gv` and `f` are declared, probably per screen or on a shared screen base class. I also need to confirm nothing else in those files still uses the old names. For the static helpers, the callers in the pause screen pass the service positionally. Renaming the parameter is harmless unless AreYouSure or another caller uses named arguments, and I'll check for that. Other screens not yet covered probably use the same names and should move in the same pass, so the convention is really uniform.

I need to be careful that `iGlobalVariable` does not collide with an existing type or member of the same spelling in any screen. It should not be confused with the `IGlobalVariable` interface, which differs only by case. C# is case-sensitive, so `iGlobalVariable` as a field next to the type `IGlobalVariable` compiles fine. A local like `GlobalVariable globalVariable` in `RoundWon` also stays distinct.

Verification is mostly the compiler: any missed reference to `gv` or `f` fails the build. Behaviour is meant to stay identical. A test should finish a best-of-3 and a best-of-5 two-player match for each side and check several things. `bPlayer1Wins` should be set correctly. The winner's tally digits should increment, with 9 wins plus one giving `Number1=1, Number0=0`. `iGlobalRoundCounter` and the local counters should be back to 0 on returning TryAgainScreen. The try-again screen should then pick the matching digit and gladiator textures. Pausing and resuming through the master pad should still toggle `GAMEPAUSE`.